The job tests, like the other armory UI tests, wire up every UI part of a component by hand before they can test anything. RunningJob does this for DoingJob and the list popup helper does it for JobListPopup. This is long and easy to break: when a component gains a serialized field, tests fail with null references until someone adds yet another manual assignment. Popup checks are also spread loosely across the test world. I want components and popups built with their parts filled in without per-field setup, and popup assertions read from one coherent place.

Right now RunningJob creates a DoingJob and then assigns each field one at a time through ArmoryWorld.Part. That covers timer and its durationLabel, finishNowCashCount, CashIconTexture, memberParent, rewardParent, goldAmount, bingoAmount and clickButton. It then activates the object and calls InitData. The JobListPopup helper hands ArmoryWorld.Popup a lambda that builds bingoTimer, jobLevelGauge, jobLevelUpAnimation, jobLevelDesc, jobMaxLevelSelector and jobLevelUpButton. None of this setup is what the tests are about. It only exists so the production code doesn't hit a null, and it has to mirror the component's serialized fields exactly.

The same pattern is repeated for CharacterCostumeCell, GunIcon, GunEquipPopup, GunLevelSwapPopup and CarSkinButton. So the fix belongs in shared test infrastructure and not in this file alone. I'm moving to a generic builder, Prefab.Make<T>, that fills a component's UI fields for me. As used here, the first argument looks like a parent and the second looks like an "activate" flag. That lets RunningJob become a single Make call with null and true, followed by InitData. ArmoryWorld.Popup<T> gets the same filling, so the JobListPopup helper can drop its lambda. The lambda stays optional for cases like GunEquipPopup, which still needs to inject a specific prefabGunIcon.

I thought about keeping the hand wiring and only adding whatever new fields come along. The sheer number of assignments across these files shows that doesn't scale, and it hides what each test depends on. Automatic filling has limits, and I have to respect them. An ObjectSelector needs entries in Objs, which the car skin test will get from a separate Choices helper. A nested GridBase has to be built explicitly. And auto-filled references can switch on code paths the test doesn't want, which is why the gun icon test explicitly nulls labelDPS.

For DoingJob and JobListPopup I'm fairly confident automatic filling is enough, because the old setup only created plain parts. Two things still need a look: whether BingoTimer's durationLabel and DurationIndicator's durationLabel get filled recursively on those nested components, and whether the "true" flag activates the object the same way the old SetActive(true) did.

Popup tracking also moves off the world object into a Popups sub-object. world.Opened becomes Popups.Requested, WasOpened becomes WasRequested, and LastNotice moves across too. OpenedData<InfoPopup>() becomes DataOf("InfoPopup"), keyed by the popup id string that the Requested entries already compare against. "Requested" is more honest than "Opened", because the test world records the request and does not actually open a popup. Every caller in the other armory test files has to switch over at the same time.

The tests should keep pinning down the same behaviour. FinishNow, once the InfoPopup confirmation is accepted, sends END_JOB_NOW with job_slot_master_id 4 and updates user_gem to 93. In the EndJobReward test, two BingoRowRewardPopups are requested one after another, each closed through callbackCloseEnd, then the claimed rows are 1 and 2, JobBingoPopup is requested, and lockAndroidBackButton is false at the end. If these still pass with only the construction changed, the builder is filling everything the production code touches.